When several candidates are selected in the candidate list and some have no exam result recorded yet, the action that collects passed candidates fails with an error instead of skipping them. It should quietly ignore rows without a result and keep only the passed ("DA") ones.

The loop over dgvDSThiSinh.SelectedRows checks whether each row passed by calling ToString() on the value in the clKetQuaSH cell and comparing the result with "DA". If a candidate has no result yet, that cell's Value is probably null, so ToString() throws a NullReferenceException and the whole operation aborts. A DBNull value would not throw, because its ToString() returns an empty string. I can drop the ToString() call and pass the raw cell value to "DA".Equals. That returns false for null, for DBNull and for any non-string object, so those rows are simply skipped. This is shorter than adding a separate null check. It does rely on the cell holding an actual string when it contains "DA", which is probably the case if the column is bound to a text field.

The MaKySH and SBD cells still call ToString() directly. They are only reached for passed rows, which presumably always have those keys, so I leave them as they are. A test should select one row with a null result next to a passed row and assert that no exception is thrown and that only the passed row's "MaKySH-SBD" entry is added.